A workflow design whose field mapper converts to or from a type outside the core library does not survive a save and reload. For example, a mapper from a Guid job ID to a System.Net.Mail MailPriority loses its target type when the design XML is read back, so the reloaded workflow is no longer the one that was saved. Field mapper types should be written to the design XML in a form that identifies the type unambiguously, and reloading should give back exactly the types that were saved, whatever assembly they come from.

Today the design serializer writes a field mapper's FromType and ToType as the plain type name; the save test pins this down by expecting "System.Guid" in the FromType attribute. On load, those names are probably resolved with Type.GetType or something similar. A bare full name resolves only for types in the core library or in the calling assembly. That is why the existing round-trip test passes: it uses Guid and string, both core types. MailPriority lives in a separate System.Net.Mail assembly, so its bare name probably fails to resolve and ToType comes back null, or the load throws.

The fix is to write AssemblyQualifiedName for both types and keep resolving them by name on load. I considered keeping the short name and adding a fallback that searches the loaded assemblies. That depends on what happens to be loaded at the time and could pick the wrong type when names collide, so the qualified name is the better record. Designs saved before this change still contain short names. Those should load as before for core types, and for other types they were already failing, so nothing gets worse. One thing still needs a look: a qualified name includes the assembly version, so a later framework version could break resolution. I'll leave that alone unless it actually comes up. I also need to check every place that reads or writes these attributes so both sides agree.

In the tests, I'll change the sample mapper's ToType to MailPriority so the fixture really crosses an assembly boundary. The serialize test should expect typeof(Guid).AssemblyQualifiedName as the FromType value, and the load test should assert that ToType comes back as typeof(MailPriority) alongside the existing FromType check. The date round-trip and DependencyConverter direction fixes elsewhere are separate pieces of the same save-and-reload work and have their own tests.